Two problems in challenge handling. When a player has an in-progress challenge whose id no longer exists in the definitions or registry, a replacement is activated, but the stale challenge stays in the active list alongside it. Also, when a challenge has several randomized parameters, its generated id records only the last one. Two differently randomized challenges can then collide or be hard to tell apart. Both should be fixed.

In CheckForRemovedChallenges, each removed challenge gets a replacement: I take FirstAvailableChallenge, activate it and mark it Available. The removed entry itself is never taken out of activeChallenges, so the player keeps a dead challenge next to its replacement. I'll remove removedChallenges[i] from activeChallenges inside the same loop. That is safe as long as the loop iterates over removedChallenges and not over activeChallenges, which is how it appears to work. Whether the removal is persisted probably depends on save code I still need to look at.

For the ids, the parameter loop overwrites conjunctionKey with each paramKey, so only the final key and value end up in the id, as in "win:minPoints=20". I don't want a separate list of pairs. Instead I'll have conjunctionKey accumulate the earlier pairs: when it is already set, it becomes the prior key, then "=" and the prior value, then ":" and the new key. conjunctionValue stays the latest value. The existing string.Format then yields something like "score:n=5:scoreAction=15". Single-parameter ids come out unchanged. Any code that parses these ids or matches on the "key=value" suffix probably needs a check. Tests should pin down the multi-parameter id format, the single-parameter format staying the same, and that after the removed-challenge check the stale id is no longer in activeChallenges while its replacement is present and Available.